The RenveLor.Core tests only cover pieces that run without the canvas engine: bindable commands, server response models and the mapping of export codes. Nothing checks the everyday flows a user depends on. These are opening a canvas, importing an SVG and seeing it appear, undoing and redoing that import, saving a project and reopening it with its shapes, refusing an unreadable project, and refusing an import file that is too large while telling the user why. Regressions in any of these would go unnoticed. Tests for these flows should run headless, without WPF windows or dialogs.

Today the test class exercises only engine-free parts of RenveLor.Core. The canvas view model, ImportManager and FcmxManager all depend on the service containers: Mvx.IoCProvider and CDI both have to resolve messenger, file, dialog, canvas-area and environment services before a canvas view model can be built. Until now nothing in the tests filled those containers, so these flows could not be reached. The shared set-up in Tests.Doubles now covers that. CoreServices fills both containers once, using the real FileService over the file system and a DispatchProxy-based ServiceDouble for every WPF-bound service. It also sets a managed FCM library implementation. That lets me write these tests against real behaviour rather than mocks of the managers themselves.

The one-time Init with static state matters. CoreServices registers singletons into process-wide containers and sets FcmDllImplementer.Instance, and the managers are singletons too (ImportManager.Instance, FcmxManager.Instance). Tests running in parallel across classes could therefore race on that state. I put the class in the "ScanCanvas Global" collection so xunit serialises it with any other class in that collection that touches the same globals. I assume CoreServices.LoadedCanvas calls Init and hands back a fresh view model each time, which is what keeps the tests independent. The recorded calls on the doubles are cleared on later Init calls, so the check that "ShowError" appears in Messages.Calls should reflect only the current test, provided LoadedCanvas goes through Init. That still needs a look.

For the assertions I read the shapes from the selected layer through LayerManager.Selected.Items.Items, using a small helper so each test just counts. The SVG is a fixed 100mm square with one closed path, so one import should give exactly one item. Undo should then empty the layer and redo should bring the item back, driven through the view model's UndoCommand and RedoCommand rather than the history object. That way the bindings are covered too. For save and load, I save from one canvas into a temp .cwprj and load into a second freshly built canvas, which proves the shapes come from the file. I check that LoadFile returns FileLoadError.None.

Edge cases are mostly about loading and size. A file that does not exist should give exactly FailedToLoadFile. For garbage text I only assert that the result is not None, because which error code the parser lands on is an implementation detail I don't want to pin. For the size limit I pad the valid SVG with ImportManager.MaxImportFileSize spaces, so the file is certainly past the limit whether the check is strict or inclusive. Then the import must return false, the canvas must stay empty, and the message service must have been asked to show an error. The ServiceDouble runs Action arguments at once, so any work handed to an indicator dialog still executes synchronously.

Temp files go under Path.GetTempPath with GUID names, so runs do not collide. I also need the ScanCanvas and Tests.Doubles usings for IScanCanvasObject, Manager and CoreServices.